The animation component throws null reference exceptions when its animator or its cached parameter set is missing, for example on objects with no Animator or before setup finishes. Checking parameters, stopping an animation by key and freezing should quietly do nothing in that state and not crash.

Today the guards in this component run backwards. HasParameter only bails out when _animator is non-null and not initialized. If _animationParameters was never filled, the lookup that follows probably dereferences null. StopAnimationByKey has the same condition, (_animator != null) && !isInitialized, so a null _animator falls through and is used later. Freeze has no check at all and writes _animator.speed straight away. The pattern suggests the original intent was "skip when the animator is unusable", but the null case was mixed up with the initialized case.

I'll flip StopAnimationByKey to return when _animator is null or not initialized. HasParameter should also return false when _animationParameters is null, and Freeze should return early when _animator is null, which leaves _isFrozen untouched. I'm not adding a single shared helper, because HasParameter alone cares about the parameter cache. Tests should cover a component with no animator: calling Freeze(true), StopAnimationByKey and HasParameter should not throw, and HasParameter should return false. Other methods that touch _animator still need a look for the same inverted check.